When a tracked vessel reports its position as a relative offset, its marker appears in the wrong place. The North/East offset is treated as absolute UTM coordinates in the own vessel's zone. The vessel should instead appear offset from the own vessel, oriented by the own vessel's heading.

In this fallback branch, where we trust the reported position as relative to the heading, the code builds a Geog from a UTM using vessel.Position.North and East as northing and easting, in ownVessel's UTM zone. That uses a small relative offset as if it were an absolute grid coordinate, so the result lands far from the own vessel. The comment above the branch already says the position is relative to the heading, so the intent is clear. I'll use ownVessel.Position.Transform with ownVessel.Heading to place the offset about our position. I will still apply no arm, as the existing code does.

Transform can probably return null, for example when our own position isn't valid. When it does, I'll leave altitude alone and set _updated to false rather than mark a bogus update. When it succeeds, altitude still comes from vessel.Position.Down. A test should check that a known North/East offset with a non-zero heading lands at the expected rotated spot near the own vessel. It should also check that a null transform leaves _updated false.